Tests cannot get at the end scene's main objects. Once the end scene is built, its sequence, end screen and credits screen are local variables and are lost, unlike the character creator and main menu scenes. The credits screen also sits on top of the end screen, because both are placed at the canvas origin. I want both fixed so the end scene can be exercised from tests the same way the other scenes are, and so its screens do not overlap.

Right now the end scene's Build returns the EndSequence and nothing else. The EndScreen and CreditsScreen are locals inside it, so a test that wants to check the credits' back button, the screen's base-game and challenge messages, or otherwise find the screens has no handle on them. It would have to search the hierarchy by name. The main menu tests already read a static menu field from MainMenuScene, and the character creator scene gets static creator and poster fields. I'll follow that pattern and add static sequence, screen and credits fields, described as the objects of the last end scene built. Build still returns seq, so existing callers keep working.

The credits are created with Wire.UI at the default position, which is the same spot as the end screen. I'll wrap them in Wire.At and place them at 800, 0. That matches how the other scenes now place overlapping submenus with Wire.At.

These fields are static and get overwritten on every Build, so stale references from an earlier build could leak into tests. That is acceptable because each test rebuilds the scene. A test should check that the fields point at the built objects, that credits.otherScreen is the screen, and that the two screens do not share a position.